The grid library now exposes EasyGrid as the grid class itself rather than as a container, and the report data-refresh module no longer builds against it. Importing it brings the control's members into scope, so string helpers such as Left, used to detect "select " queries, resolve to the wrong thing. The code that reads and writes grid cells also fails to build, and so does the code that names the primary buffer. The module should compile again against the new grid and keep refreshing report cells, copying rows and evaluating formula columns exactly as before.

This module fills report grids in several ways. It restores original row values from each row's RowInfo tag. It clears a column before repopulating it. It duplicates rows for dynamic expansion by copying each cell's tag, value and style. It writes values from DataTables by column index or by column name, and it evaluates per-cell expressions. The expressions run as SQL through CntCnn.GetSingleValue when the trimmed text starts with "select ", checked with LCase(Left(Trim(S), 7)), and otherwise go to CalOperationFc. Every cell write uses the grid's default indexer, Grid(I, J) or Grid(I, name). The row copy also passes EasyGrid.BufferNameEnum.Primary and True.

The trouble starts at the file header. The module imports Easy.Win.EasyGrid, and EasyGrid is now the grid class. As I understand it, that import puts the control's members in scope, so Control.Left and Control.Right shadow Strings.Left and Strings.Right. The "select " test then no longer binds to the string function. The default-indexer syntax Grid(...) also stops building. That is probably because the class exposes Item in a way VB won't treat as a default property here, or because the overloads become ambiguous. Either way, naming Item explicitly removes the question. Finally, the buffer enum member is now PrimaryBuffer instead of Primary.

I could keep the import and qualify each Left and Right as Strings.Left and Strings.Right. That means hunting down every use in a large partial module, and the next Left someone writes would break again. Removing the import fixes the cause in one place. I'll leave the import line in as a comment that explains why, so nobody restores it to get shorter names. The references I still need are already qualified, such as EasyGrid.BufferNameEnum, or go through the Grid variable. I still need to check that EasyGrid resolves as a type name without the import, through the Easy.Win imports or project-level imports. One of the other new files uses EasyGrid.Column the same way, which suggests it does.

For the indexer, I'll switch every Grid(...) cell access to Grid.Item(...) with the same arguments. That covers integer row and column, row plus column name, row plus a column name taken from a DataRow value, and the four-argument form with buffer and flag. The four-argument form is used on both sides of the row copy at the dynamic expansion step. Both sides need PrimaryBuffer so that the read and the write still hit the same buffer. Grid.Cell(...), Grid.Cols, Grid.Rows and Grid.FindRow stay as they are. One thing to verify is the overload chosen when the column argument comes from DT.Rows(J)(L), which is typed Object. It must still pick the by-name overload and not try an integer conversion.

The other partial pieces of this module, and any other files that import Easy.Win.EasyGrid or index the grid by default, probably need the same treatment. I'll search the project for the import, for "BufferNameEnum.Primary" and for bare Grid( cell writes, rather than assume this file is the only one.

A test should first confirm that the module compiles. It should then check that a formula column whose text begins with "select " goes to the database and anything else goes to CalOperationFc, which shows that Left is the string function again. It should check that a dynamically expanded row copies every cell value from its template row in the primary buffer. It should check that a two-column lookup result lands in the matching row by key, and that the by-name writes fill the right columns when the name comes from data.